The UserType flag enum is referred to under several different naming schemes across the code (Employee, UT_EMPLOYEE, STANDARD_EMPLOYEE, GUEST, Unknown, UT_NONE and so on). The members should be referred to consistently, so the code reads the same everywhere and the references stay in sync.

In this method, ConvertTo splits the combined UserType flag set back into the per-kind booleans ForEmploeeys, ForClients and ForSuppliers, using HasFlag with Employee, Client and Supplier. Other places use different spellings for what is probably the same set of members. Some use UT_EMPLOYEE and UT_NONE, some use GUEST and Unknown, and the counteragent mapping uses STANDARD_EMPLOYEE, NON_VALIDATED_EMPLOYEE and EXTERNAL_SUPPLIER. I am settling on one uppercase set: EMPLOYEE, CLIENT, SUPPLIER, COUNTERAGENT and NONE. Here that means switching the three HasFlag arguments to EMPLOYEE, CLIENT and SUPPLIER. The split logic itself does not change.

Every other reference has to move with it. That includes the IsEmployeeValue/IsClientValue/IsSupplierValue checks, the pay-in/out switch cases, the user-search filters, the rollup call, and the authorization-type extension. In the extension, Guest becomes CLIENT and Unknown becomes NONE. I need to check that NONE really is the "no filter" zero value that Unknown was, because the search and permission checks treat it as "accept any type". A test should confirm that a combined EMPLOYEE|SUPPLIER value round-trips to ForEmploeeys and ForSuppliers being true and ForClients being false.